Sound groups cannot yet play a sound from a sound request. A caller can neither ask a group to play a request nor set a group's volume, and a stream the group starts plays without its clip, its settings or the group's current volume. The audio manager needs to route each request to its group, get back the stream that is playing or nothing when no clip exists, and have volume changes reach that group's streams.

Right now the group keeps a list of playing streams and a stored `_groupVolume`, and `VolumeChanged` forwards a new value to each stream's handler. But nothing outside can set that volume, and `Play` just calls `audioStream.Play()` with no clip or settings. A stream started after a volume change never gets the group's level. I'll add a `Volume` property whose setter stores the value and calls `VolumeChanged`. `Play` will pass the clip and settings and then apply `_groupVolume`, so new streams start at the right level. The group needs a pool of audio stream objects to play a request itself, so it takes one in its constructor. Wherever groups are constructed still needs a look to pass it.

The new entry point runs the request's generator. A null or empty result returns null before any stream leaves the pool. Otherwise it picks a random clip and gets a stream from the pool, initialising it with its `AudioSource`. Pooled streams are reused, so I clear the old stop and complete callbacks first, or a stale handler would fire. `SoundDatas` may be null and gets created when needed. On stop, the request entry is removed and the object goes back to the pool. The list of active requests is exposed only as a copy. Tests should cover: an empty generator returns null, a new stream starts at the current group volume, and stopping returns the stream to the pool and drops its entry.